The admin code-behind pages for the category grids (best selling report category, blog category, and similar) have small readability problems. The sorting code builds a `DataView` it never uses before taking the table's `DefaultView`. Return codes from delete and bulk status updates are stored in variables named `id`, which reads as if they held a record identifier rather than a status such as 547 or 1. The goal is to clean these up across the admin pages so the intent is clear to the next maintainer. Grid sorting, delete and bulk active/inactive/delete must behave exactly as they do now.

In the grid-binding code, the sort path casts `GvBestSellingReportCategory.DataSource` to a `DataTable`. It then creates `new DataView()` and immediately replaces it with `dt.DefaultView`. That first allocation is pointless. It also suggests to a reader that a fresh, independent view matters, when the code really sorts and binds the table's default view. I'll initialise `dv` straight from `dt.DefaultView`. The sort expression and binding after it stay as they are, so the sort result is unchanged.

The second issue is naming. `DeletBestSellingReportCategoryByID()` and `UpdateStatusInBulkByAdmin()` return an int. The page compares it to 547, shown as "Related Record Exist", or to 1, which leads to rebinding and a success message. Calling that value `id` is misleading, because `BestSellingReportCategoryID` sits right beside it and really is an identifier. I'll rename it to `result` in the single delete path and in `btnActive_Click`, `btnInActive_Click` and `btnDelete_Click`. I'll keep the existing comparisons and messages exactly as written. I considered pulling 547 and 1 into named constants or sharing one bulk-status helper across the three buttons. That would widen the change beyond a rename, so I'll leave it for later. I'm also keeping the odd spelling `DeletBestSellingReportCategoryByID`, because it lives on the category class and renaming it would ripple into other files.

The same two patterns appear on the other admin pages, and I'll apply matching cleanups there for consistency. The blog category page has both the redundant `DataView` and the `id` return code. The analysis-and-opinion paper page and the CMS page have the redundant view. The analysis page also uses a vague `hf1` for the hidden field that holds the category id in its display-order loop, so I'll rename that variable. The control lookup string "HiddenField1" must stay as it is, since it matches the markup. Each rename has to cover every use in its method so the code still compiles.

There's no logic change to test directly. A quick regression pass should confirm that sorting each grid still orders rows by the chosen column and direction. Deleting a category with dependent rows should still show "Related Record Exist". The bulk Active, InActive and Delete buttons should still rebind the grid and show their success messages.